Some test methods in the game test class carry prefixes like P04_, P05_ and P06_ before their descriptive names. These prefixes say nothing about the behaviour under test. They clutter the test runner output and make the names inconsistent with other tests that are named only by behaviour. The tests should be named purely for what they check, so the list reads cleanly and stays consistent.

The [Fact] methods ThrowAtBalanceStartsItsShotAndPlacesTheFruit, GrabbedTimeBombExplodesOnItsTimer, BraceletCrystalBreaksIntoAClone, PoundedTruffleDrawsEnemies and SwimOutOfTheWaterJumps each start with a P-number and an underscore. The rest of each name already describes the scenario fully. The prefix is probably a leftover grouping marker, and it adds noise without adding meaning. Dropping it leaves self-describing names. The bodies, which build a Level, set up ground and so on, do not depend on the method names, so the test logic does not change.

I'm renaming rather than adding traits or categories, because the prefixes carry no information anyone has asked to keep. If grouping turns out to matter later, a Trait attribute would be the better tool than a name prefix. Before renaming, I need to check two things. First, no other method in the class already uses one of the new names, since a clash would fail to compile. Second, nothing filters on the old prefixes, such as CI filter expressions or run scripts; that still needs a look across the project. No new test is needed. The existing facts should still be discovered and should pass under their new names.